In Md5Digest, the ProcessLength parameter is called `qw`, and neither the name nor its empty doc comment says what value it holds. It is the message length in bits. Readers of this padding code should be able to tell that from the name alone.

ProcessLength takes a long called `qw`. It zeroes the unused words of the block up to word 14, then splits the value across the two reserved words: the low 32 bits go in word 14 and the high 32 bits, shifted out as an unsigned value, go in word 15. "qw" probably means quad-word, which describes the storage size but not the meaning. The param doc is empty, and the inline example also uses `qw`. The easiest mistake here is passing a byte count instead of a bit count, and the current name does nothing to prevent it.

I'll rename the parameter to `bitLength` in the signature, the doc tag, the comment example and both assignments. Behaviour stays exactly the same, so existing MD5 vectors should still pass unchanged. This is an override, so I should also check whether the base BlockHasher declaration or other hashers still use `qw` and should get the same name. C# callers passing it by named argument would break, though that is probably rare.